The static count of open panels drifts. Every time OnLoad runs, a form adds one to m_PanelsShown, and every close subtracts one. If a form loads but is never closed through that path, or is closed more than once, the count ends up wrong. It also misses forms brought up through the custom Show path. Separately, screens with no parent grid crash when an item has a dynamic label or dynamic visibility field set. The count should match the panels actually visible, and those screens should render without errors.

At present OnLoad always increments the static m_PanelsShown. The close routine, which hides the form, restores previousScreen and removes listeners, always decrements it. Nothing ties the two together for a given instance. If that close routine runs twice, or runs on a form whose OnLoad never fired, the count is decremented without a matching increment. The custom show method calls base.Show() without touching the counter directly. It probably relies on OnLoad, but OnLoad fires only on first load, so a form that is hidden and shown again never gets counted a second time.

I'll give each form a per-instance flag, m_CountedShown, and use it as a latch. Whichever of OnLoad or the show path runs first increments the count and sets the flag. Close decrements the count only if the flag is set, then clears it. This keeps every instance's contribution at zero or one, so repeat shows and repeat closes are idempotent. I could instead move the increment out of OnLoad into Show, but that would miss forms that load through other routes. Keeping both entry points, guarded by the flag, covers both. The show-path guard sits in the non-InvokeRequired branch. The invoked branch probably re-enters the same method on the UI thread, but that is worth checking.

The second fix is in control building. Today `parentGrid.getDynamicString` and `getDynamicBool` are called whenever dglabelfield or dgvisiblefield is non-null, even when parentGrid is null. I'll add a null check so that, on such screens, the static label is kept and the item stays visible. The existing comment already names this risk.

Tests should show the count unchanged after show, close, close; correct after show, close, show; and a grid-less screen with dynamic fields loading cleanly.